On this form, clicking the Up or Down button to reorder grid lines while the grid has no current row (for example, an empty grid or one with nothing focused) throws a null reference error and the form crashes. The click should just do nothing in that case, as it already does at the first or last row.

Both btnUp_Click and btnDown_Click start by reading dgv.CurrentRow.Index to reject a move past the first row or past the last row, which is at index dgv.Rows.Count - 1. When the DataGridView has no current row, CurrentRow is null, so that very first check throws before any swapping begins. The natural fix is to return early when CurrentRow is null, folded into the existing guard with a short-circuit OR so the index comparison only runs on a real row. I prefer this to wrapping the handler in a try/catch or disabling the buttons through grid events, because it keeps the existing early-return pattern and touches nothing else in the swap logic. The same two handlers exist on several other forms with identical guards, so they all need this same guard.

A test should click Up and Down on an empty grid and expect no exception and no change. It should also confirm that a normal move still swaps the rows.